Overwriting an existing key through the notifying dictionary's indexer currently raises no event, so subscribers keep showing the old value without knowing anything changed. An overwrite should be reported as the old pair leaving and the new pair arriving, so listeners stay in sync with the dictionary's contents.

The indexer setter takes SyncLock and checks ContainsKey. If the key exists, it assigns base[key] silently. Otherwise it calls Add, which fires the add notifications, and that nested lock works because Monitor is reentrant. The silent branch is the gap. The code already has FireRemove and FireAdd helpers, so I can report an overwrite as a remove of the old pair followed by an add of the new one. Building a separate "replaced" event kind would force every handler to learn a new case. To get the old value, I switch the ContainsKey check to TryGetValue, which saves a second lookup. I fire both events after the assignment and still inside the lock, so handlers see the new state and the changes in order.

The same setter exists in a sibling notifying dictionary, and it needs the identical treatment. Its header comment also claims overwrites raise no event, so that comment must be corrected too. The existing test asserts only two events for an add, an overwrite and a remove. It should instead expect four, in order: added 1, removed 1, added 2, removed 2.